The pool manager code uses cryptic one- or two-letter loop and local variable names: `vp` in `Remove`, `v` in the teardown loop, and `c` for each `PoolData` entry during initialization. The same habit shows up in neighbouring pooling and game-logic code. This makes the code harder to read and review than it should be. The wanted outcome is a purely cosmetic cleanup. Each of these variables gets a descriptive name that says what it holds, and the pool manager's behaviour, its log messages and its public surface stay exactly as they are.

Right now `Remove` walks `_pools` with a key/value pair called `vp`, compares `vp.Value` against the given pool, and removes `vp.Key` before returning true. The teardown path runs only when `_poolManager == this`. It iterates `_pools.Values` as `v`, calls `DestroyAll`, and then clears `_poolManager`. Initialization loops over `_toInstantiate` with each element bound to `c`. It checks `_pools.ContainsKey(c.Name)` and uses `c.Parent`, or else a new "(Container)" GameObject parented under this transform. It builds a `GameObjectsPool` from `c.Prefab` and `c.InitialNumber`, and otherwise logs a warning. None of that logic is broken. The problem is only that names like `c` and `vp` force the reader to look back at the declaration to learn what they are.

I'll rename them to `entry`, `pool` and `poolData`. These names match the types and fit the `pool` name the `Remove` parameter already uses. Reusing `pool` in the teardown loop is fine because that loop is in a different method. In the initialization block, `pool` is already declared inside the `if`, so the loop element gets `poolData` to avoid a clash. The warning text stays word for word the same; it only reads `poolData.Name` now. I'm renaming only locals and one private method's parameter, not fields, so no other code has to follow. The same kind of rename goes into the sibling files in the same pass, for consistency.

There is no behaviour to test. The existing project should compile, and pool creation, removal and teardown should run unchanged. A quick check that duplicate pool names still log the same warning is enough.